The static variables manager keeps every control instance it registers for view state, and nothing ever lets one go. A long-running site therefore holds on to finished forms, such as a cancelled new-item form. The manager is also shared by requests on several threads, and its plain dictionary is not made for that. Forms need a way to release their entry once they are done, and concurrent requests must be able to use the manager without corrupting it.

Right now AspStaticVariablesManager<T> stores instances in a Dictionary<Guid, T> keyed by the GUID whose "N" string sits in view state. SetVariables writes into it from request threads, and GetVariables(Guid) checks Keys.Contains and then indexes, which is two separate reads. Since one manager is shared across threads, a write during a read can break the dictionary, and an entry could be removed between the check and the index. Entries are also never removed, so every registered control lives as long as the manager.

I'll switch to a ConcurrentDictionary and make the lookup a single TryGetValue that returns null on a miss. I'll also add a public RemoveVariables(StateBag) that reads the GUID string back through GetVariablesGuid, parses it with TryParse<Guid>, falls back to Guid.Empty when it is missing or unparsable, and calls TryRemove, so removing an unknown or absent key is a harmless no-op. I'm not adding time-based expiry; I want the form to decide when it is done. Callers have to opt in: the new-item control's cancel handler should call it, and the save path and other forms probably need a look too. A test should check that after cancel a dialog opened with the old StaticVariablesGuid no longer finds the instance, and that a second RemoveVariables does not throw.